The shunt dimensioning code writes its XML onto Revit elements through the Welvidor extensible-storage classes directly. Storing per-element metadata should go through the plugin's common helper instead, so this file stops depending on the Welvidor ExtStorage and RevitCommonUtils namespaces.

Right now SetXmlData builds an ElementSettings object for the element, using a schema that CSchemaFactory returns for SchemaId_ElementSettings. It sets the ShuntDimensioningXml key to the XML string and calls SaveSettings. That puts schema lookup and save mechanics inside this partial class, and it is the only reason the file imports Welvidor.RevitAPI.ExtStorage and Welvidor.RevitCommonUtils. I want the write to go through RevitUtils.SetElementMetaData(element, ShuntDimensioningXml, xmlData) so the storage mechanism sits in one place.

I need to confirm that SetElementMetaData exists with that signature. It also has to write to the same schema and key, or data already saved on elements will no longer be found. Any matching read path elsewhere in the class probably needs the same treatment and is worth checking. With both usings gone, nothing else in this file may still reference those namespaces. A test should write XML onto an element and read it back under ShuntDimensioningXml, and it should also read back data that was stored the old way.